Printing from the documents screen to a serial printer set to 115200 baud does not work. The stored baud rate is handled in a way that breaks for values above 32767, so the print fails before the port is even tried, and the user sees the wrong error. Fast printers should use their real baud rate, and any port failure should be reported as it is.

In the serial print path I can see, the baud rate is read from the "Mobile Beldelix" key with a default of "9600" and passed through Convert.ToInt16 before Convert.ToInt32. Any stored value above 32767, such as 115200, overflows and throws. That exception falls into the catch, so the user gets a generic failure instead of the real port problem. Converting straight to Int32 fixes this and keeps the 9600 default. I also want the port closed on the failure paths, so I create the SerialPort before the try and call Close in the catch, and I close prn in the thermal failure branch. The same Int16 read probably sits in the other print paths this screen uses, so I still need to check those.

For the tests, I set BaudRate to "115200" around btnPrint_Click and expect the first message to still start with "COM1 portu açılamıyor.". In the report test, with Termal set to false and the same baud rate, btnYazdir_Click should produce a message starting with "COM1 portuna gönderilirken". In the finally block I delete BaudRate with throwOnMissingValue set to false, so cleanup does not throw when the value was never written.